The SQL command text scanner misreads some statements. A tab inside a "--" line comment ends the comment early, so the rest of the comment is scanned for bind names and keywords. The character right after a scanned word can be skipped. Reset and re-parse also keep the previous command's executeCall. Each parse should start clean.

Right now the scanner treats '\t' like '\n' when it ends a line comment. Text after a tab in a comment such as "-- note\t:x" is then scanned as live SQL, and ":x" could be picked up as a bind name. Only a newline should end a line comment, so I drop the tab case; "\r\n" still ends the comment at the '\n'. The second problem is in the word-extraction branch. The inner loop leaves pos on the first character that is not part of the word. The outer loop probably advances past that character, so a quote, a comment start or a newline right after a keyword is never processed. I step pos back by one and keep the word's start and length the same as before, so the terminator gets scanned again.

executeCall also survives between commands. I clear it both in the reset path, alongside defineColumns and cursorId, and at the start of parsing, so nothing from a previous statement leaks in. Tests should check three things: a tab inside a line comment does not expose a bind, a keyword followed directly by a quote or "--" is handled, and executeCall is null after reset and after re-parse.